The roulette controller script is hard to read and maintain because of its names. The second wheel is held in a field called `modol`. The random spin strengths are `number1` and `number2`, and the second wheel's result is `Result1`. The touched segment is stored in `Variable`, and loop counts are named `anguar` and `Uanguage`. A local `index` hides the field of the same name, and a few spots recompute or copy values for no reason. I want the script cleaned up so each name says what it holds. Spinning, result text, sounds and template switching must behave exactly as they do now.

The script drives a main roulette and, for template 6, a second wheel found by `GameObject.Find("2")`. That second wheel is stored in `modol`. It is used all over: to decide whether this instance is the second wheel, to toggle it with `SetActiveRecursively`, to set its angular drag, to add opposite torque on start, and to read its angle into `Result1`. None of those names say "second roulette". Whoever touches this next has to reverse-engineer them, so the fix is purely naming and small simplifications. No logic should move.

I'll rename `modol` to `secondRoulette` and `Result1` to `SecondResult`, since the popup prints it beside `Result`. `number1` and `number2` only ever scale the torque on each wheel, so `mainSpinForce` and `secondSpinForce` fit. `Variable` receives the segment index computed from the touch angle, so it becomes `touchedIndex`. Both child-count loop variables, `Uanguage` and `anguar`, become `gaugeCount`. They sit in separate blocks, so reusing the name is fine. The comments stay as they are.

The two local `int index` declarations, in the custom-roulette branch and in the `EditScenesScript1.Styleindex` branch, hide the `index` field. C# allows that, but it reads as if the field were being written. They index `RouletteTemplateList`, so `templateIndex` is the honest name. I could rename the field instead, but the field is used for the tick sound and the result lookup in `Update`. Keeping it and renaming the locals touches less.

Some simplifications come with it. The `== 1 ? true : false` ternary reduces to the comparison itself. The `str`/`temp` shuffle around `Insert`, and the `tempString`/`tempString2` copies before assigning `Result` and `SecondResult`, collapse into direct assignments. The one change needing care is `oneAngleX12 = 360 / guaugeNum`, which I want to replace with the existing `oneAngle` field. That is only equivalent if `oneAngle` already holds `360 / guaugeNum` when the label rotation is set inside the rebuild block. I need to confirm that the assignment happens earlier in that same block, before the loop that builds the gauges. If it happens later, or only in `Start`, the label angle would use a stale value after a block-count change.

For edge cases, every `modol` reference has to move in one go, including the `this.modol.transform` read. Otherwise it won't compile, which at least makes a miss obvious. `SecondResult` stays static because the main wheel's instance reads the value the second wheel's instance wrote. Changing that would break the combined result text. Integer division stays integer division, so the label angle is unchanged as long as `oneAngle` matches. I'm not touching the deprecated `renderer`/`rigidbody` accessors or `SetActiveRecursively`; that is a separate migration.

There is probably no automated coverage for this script, so verification is behavioral. For a normal template and for template 6, spinning should still produce the same popup text in both the English and Chinese strings. The second wheel should still spin the opposite way and be shown or hidden by template. Tick sounds should fire on segment changes of the main wheel only. Scale labels should keep their rotation and line breaks after changing the block count. The custom-roulette path should pick the same texture from `RouletteTemplateList`.